The fields in the `rotate` MonoBehaviour that track the camera's orbit angles have names that don't match the axes they hold. The field called `rotationY` holds the pitch, read from `eulerAngles.x` and written to the X slot. The field called `rotationZ` holds the yaw, read from `eulerAngles.y` and written to Y. Anyone tuning the clamp limits or the drag direction is easily misled. Please rename them so each name matches its axis. Behaviour must stay exactly the same: same clamps, same wrap-around, same mouse mapping.

Today `Start()` and the mouse-down branch read `transform.eulerAngles.x` into `rotationY` and `eulerAngles.y` into `rotationZ`. Each value is shifted by 360 when it exceeds 20, so angles near 360 become small negatives before clamping. During rotation, horizontal drag (`pos.x`) adjusts `rotationZ`, which is clamped to -30..30 and then written as the Y component of `localEulerAngles`. Vertical drag (`-pos.y`) adjusts `rotationY`, clamped to -10..10 and written as the X component. The code works, but the names are shifted by one axis. That makes the -30..30 and -10..10 limits read as if they applied to the wrong rotations.

The fix is a pure rename. The pitch field becomes `rotationX` and the yaw field becomes `rotationY`, and every use is updated consistently: the declarations, both initialisation blocks, the accumulate-and-clamp code, and the `localEulerAngles` assembly. The Z component keeps coming from the transform's current `localEulerAngles.z`. The trap is that the old name `rotationY` survives with a new meaning. I have to rewrite each site deliberately rather than only replace `rotationZ`, or I could end up clamping yaw to ±10. I'll also keep the duplicated initialisation code as it is, so this change stays a rename only.

Both fields are private, so nothing outside this class should depend on them, though I'll quickly check for reflection or inspector usage. To verify, dragging horizontally should still turn the camera within ±30° of yaw, and dragging vertically should still tilt it within ±10° of pitch. A starting X or Y angle above 20 should still wrap to a negative value on start and on mouse-down.